The Load handler of FrmPrijemEANKus is still called FrmPrijemKos_Load, a name left over from a different form. Several sibling EAN forms have the same problem. That makes the code misleading to read and search. Each form's Load handler should be named after the form that owns it, with no change in behavior.

Right now the designer code wires this.Load to FrmPrijemKos_Load, and the method with that name calls NastavVelikostFormulare and does the rest of the form setup. The "Kos" name doesn't match the form's Name, "FrmPrijemEANKus". Someone searching for this form's startup logic, or looking at a stack trace, is sent toward a form that has nothing to do with it. The _Big variant and the Vydej, Vyskl, Vysklad and Naksklad EAN forms inherit the same mismatch. I'll rename the method to FrmPrijemEANKus_Load and update the designer subscription in the same step, because the two have to agree for the project to build.

I'm not going to detach the handler or override OnLoad. A pure rename keeps the designer pattern and leaves behavior unchanged. Other places that refer to the old name by string or reflection still need checking. In the sibling files I'm also renaming the one-letter CultureInfo backing fields to m_cultureInfo. I don't need a dedicated test. A build plus opening the form to confirm the load logic still runs should be enough.